The swipe component is getting a new behaviour that some screens will turn on. The Spot the Diff islands view and the paged popup must keep swiping exactly as they do today. The Spot the Diff stage status for a stage that can't be played is also being renamed, and this view must still disable its play button for such stages.

SwipeNode is constructed here with the game and the islands holder's bounding size, and its SwipeNext and SwipePrevious events are wired to the right and left button handlers. Its constructor now takes a third boolean that switches on an optional behaviour. Exactly what it does probably needs a look in SwipeNode itself. The islands view and the paginated popup should keep today's behaviour, so I pass false explicitly at both call sites. I am not relying on a default value, so that each caller's choice is visible where it is made. Any other constructions of SwipeNode still need checking so they compile and pick the intended value.

The SpotTheDiffStageStatus member NotAvailable is being renamed to Locked. The play-button check keeps its logic. If a stage is locked, or _tilesCount is below _stageCosts[index], PlayBtn_Dis runs and the method returns. Other uses of the old name need updating the same way. A test should confirm that a locked stage, or a stage whose cost is more than the tiles held, still disables play, and that swiping still fires the next and previous handlers.